When a jailed prisoner turns, the prison should release it as a real fighting ally of its kind. Today it releases a bare placeholder, an Alliance-tagged template carrying only a Status. Such a unit does nothing and never fights the enemy. Turned orcs, for instance, should come back as the ally orc guard that attacks nearby enemies.

Today PrisonPrefab gives each kind's BetrayerProjectile a Template named kind plus "Betrayer". The template is tagged "Alliance", and all it gets is a Status component. So the turned unit has health and the right tag but no AI of the ally unit of that kind. It stands still and never engages the enemy.

The better source is the saved ally unit of that kind, built the way the loaders rebuild it. I plan to use Saved(SavedName(k)) so the betrayer is that real prefab. Adding components by hand to the template would duplicate the unit setup and drift from it. The summary comment should say the turned ones are the ally unit as the loaders rebuild it.

The spawned object's name will no longer be "OgrBetrayer". The existing prison test therefore has to count by the "Betrayer" name instead, and I should check that the names of spawned units still end in "Betrayer". A new test should jail many dead orcs and wait for one to turn. It should then assert the turned unit is tagged Alliance and carries IQSetOgrGuard. It should also check that it actually damages the enemy ogre.